The booster pack page has no way to get a pack by watching an ad. It should offer an ad slot while an ad can be shown, and after a rewarded ad is watched it should ask the server for the ad pack. The page should then show that pack in its slot, and the shop item limits should be updated.

There is a second problem. When a free, huge free or tile pack is opened, the page keeps showing that pack's old timer until my-info is reloaded. That lets players tap a pack that is not ready yet. The pack's new state should show at once.

Right now RequestFreeBoosterPackOpen sends the booster number and then only runs ApplyUserChanges and hands the "products" and "productsFromPack" lists to the callback. The server reply also carries the opened pack's new state, meaning its next activateTime, under "freePacks", "freeHugePacks" or "tilePacks", in the same form as my-info. We drop it, so the storage used to draw the pack buttons goes stale. The fix is to decode each of those three arrays with FreeBoosterData.ConvertToData and store every entry through the matching StorageUser setter. Doing it once in the net manager is better than re-fetching my-info, and better than having each caller patch storage itself. Only one of the arrays will usually be filled. I'm assuming the DecodeList helper returns an empty list when a key is missing, but that still needs a look.

For the ad slot I need a new call to "ads/slot/open" that takes the shop item table number. Its reply has "adsPack", an entry shaped like the "adsPacks" entries in my-info, plus "shopItemLimits". I convert the pack with BoosterData.ConvertToData(adsPack, true), matching how the my-info entries are probably converted. I then store it, and set the slot's state from the pack's "closed" flag, inverted. The limits list also gets replaced.

The page needs a kAdPack part that is active only while HasAbleToShowAd is true. Its click shows a rewarded ad. A watched ad calls the request with PJConst.ADS_SLOT_OPEN_TABLE_NO and then redraws with SetUI. A failed ad only plays the failure sound. Tests should check that opening a free pack updates that pack's activateTime in storage. They should also check that an ads-slot reply stores the pack, that the slot is marked open when "closed" is false, and that the shop limits are replaced.